When a replica handles a delete event, it drops any processed-event entry for the same path, even if that entry has a different sync type. Records of other kinds of change get lost. Deletion should only clear the processed entry whose sync type matches the deleted event.

Today DeleteEvent in the replica checks `_desc.ProcessedEvents.ContainsKey(pEvent.Path)` and removes that key. The dictionary is keyed by path alone, so any event recorded for that path is discarded, whatever it is. If the stored entry is a different kind of change than the event being deleted, that record is lost. I'll keep the path lookup and add a guard that compares `ProcessedEvents[pEvent.Path].GetSyncType()` with `pEvent.GetSyncType()`, removing only when they match. I'll also update the comment so it no longer describes the old behaviour.

Rekeying the dictionary by path plus sync type would also fix this. But it would touch every reader and writer of ProcessedEvents, so I prefer the narrow guard. The missing-key case stays as it is, because the ContainsKey check still runs first and short-circuits the indexer. Tests should check two things: a delete with a mismatched sync type leaves the entry in place, and a delete with a matching sync type removes it.